The angle correction class does not build: two parts of the partial class each declare the logger and the encoder lookup dictionary. The correction must also read the negative and positive tables the right way round, and an encoder without tables should log a warning rather than crash.

The partial `AngleCorrection` declares `Log` and `encoderLookupDict` here, and the other part declares the dictionary again as `Dictionary<AngularEncoder, (double[,] pos, double[,] neg)>`. `Log` is probably declared there too; I still need to confirm that. Two declarations of the same fields stop the build, so this part should drop its copies and use the ones in the other part. There is a second problem in the type. This part's tuple is unnamed, and the code takes `Item1` as the negative table. In the other part's tuple, `Item1` is `pos`. Once the single declaration is used, `Item1` would therefore return the positive table. I'll read `.neg` and `.pos` by name so the order of the tuple elements cannot swap the directions again.

The other part starts the dictionary as an empty instance because the calibration tables are not in the code. Without that, it would be null. With it, an encoder that has no entry should reach the "No Lookup-tables for {0} defined" warning and return, instead of throwing on lookup. A test should check that warning path for an unregistered encoder. It should also register an encoder with different pos and neg tables and confirm that +1 and -1 readings are corrected from the correct table.